The store that opens through Utils.ShowIAPStore always starts on its first tab. The group id in the parameter is ignored. Callers such as a single rebate's "go to" button pass the package group they want to show. The player then lands on whatever category sorts first, often gold packs, and has to hunt for the pack they were sent to buy.

The store should open on the tab of the category that holds that group, as long as a package of the group is on sale. If there is no usable group, it should open on the first tab as it does today.

Right now OnOpen in IAPStoreWindowDialog calls UpdateNavigationBar with nothing. That method hands the category names and OnButtonBarSelect to _buttonBar.Initialize. Building the bar selects a tab, and the grid is filled through that selection. The parameter that Utils.ShowIAPStore passes is never looked at, even though it arrives as orgParam. IAPStoreDialog is a Dialog subclass that stores GroupId in its own OnOpen. But the prefab "IAP/IAPStoreDialog" is the window dialog, so that value never affects which tab shows.

My plan is to let UpdateNavigationBar take the IAPStoreDialog.Parameter and work out a starting index before the bar is built. I then pass that index into Initialize so the first selection is the right one. The other option is to select a tab after the bar is built, but that would fill the grid twice. The bar's Initialize needs to accept a selected index, so I should check whether it already does or needs extending.

The index comes from these steps:
- Parse groupId as a long.
- Look up the package on sale with IAPStorePackagePayload.Instance.GetPackageByGroupId.
- Find the position of the category whose id matches package.group.category in GetAllCategories.

The fallbacks all give tab 0: a null parameter, a groupId that is not numeric, a group with no package on sale, or a category missing from the list (FindIndex returns -1, clamped with Mathf.Max). The category list has to be fetched before Initialize, and the label loop can reuse it. This relies on names and categories sharing the same order, which the labels already assume.

IAPStoreDialog can shrink to just the Parameter class, which now derives from Dialog.DialogParameter, since its OnOpen and GroupId are no longer needed.

A test should reorder the categories so gold comes first. Opening with an unknown group such as "999" should activate the first tab and show a gold cell. Opening with "101" should activate the packs tab instead and show that group's package cell.